The DisconnectEndsTheConnection test in MasterStationTests does not reliably have reads still pending when Disconnect is called. The device may answer them too fast, so the test can pass without exercising disconnect of queued work. The test should deterministically leave reads outstanding at disconnect.

Right now the test connects, fires three reads at 0x4000, 0x4001 and 0x4002, then calls station.Disconnect() right away. Whether those reads are still in flight at that moment depends on how fast the device process answers. If it answers quickly, the test no longer shows what it claims to show: that Disconnect ends queued requests. It becomes timing-dependent.

I intend to point the first read at 0x4FFE, a register the test device probably treats as special. My understanding is that it answers in two pieces 200 ms apart, which I still need to confirm in the device fixture. That holds the connection busy, so 0x4001 and 0x4002 are certainly still queued when Disconnect runs. This is cleaner than adding delays or a larger batch of reads, since the device drives the timing. The other reads stay as they are, and I'll note the reason in a comment. The assertions that follow should still check that every read task completes after disconnect, and in particular that the queued ones do.